When the export form opens without a file on the command line, the option controls are never brought in line with the chosen options, so the form can show the wrong set of controls. They should match the options every time the form loads, and the leftover stop flag should go.

Right now frmMainXL_Load returns early when CommandLineArgs is empty. The call to ShowOptionControls sits at the very end, after ProcessWWB has started, so it runs only when a file was passed in. Without an argument, as when a test drives the form directly, the visibility of controls such as cmdBrowse and txtExistingSheet is never set from the checkboxes and combo. I'll move the call to the top of the handler so it runs on every load. Calling it from each early-return branch would work too, but it would repeat itself. The ShowOptionControls(Nothing, EventArgs.Empty) call doesn't depend on FileName or the process, so running it first should be harmless.

stopClicked is set to False in the start path and to True in cmdStop_Click. Cancellation already goes through WWB_BackgroundWorker.CancelAsync, so I'm dropping both assignments. I still need to check that nothing else reads the flag and to remove its declaration. The export test should pick the existing workbook through cmdBrowse and its open dialog, confirm txtExistingSheet picks up the path, and only then start.